The quota display class in the RemoteSettings.Quota namespace is cluttered with explicit (object) casts on arguments passed to Translate and string.Format. These casts add noise and make the formatting code harder to read and maintain. The same cleanup is happening across the Quota and IPC code. I want this class brought in line: the redundant casts go away, and every label such as the file-count strings and the "Available"/"Free" captions reads exactly as it does today.

Right now the pretty-printing getters in this quota class build strings in two ways. The file-count properties call translationManager.Translate("Preferences_Quota_Files", ...) with the stringified Limit, Used or Available value wrapped in an (object) cast. Each returns "-" when the value is zero or below. The two caption properties call string.Format("{0} {1}", ...) with the translated "Preferences_Quota_Available" or "Preferences_Quota_Free" text and LimitPretty or AvailablePretty, again cast to object. Those casts do nothing the compiler wouldn't already do. A string argument converts implicitly to object when it binds to a params object[] or object parameter. So the casts are pure noise.

I'm just dropping the casts. The ternaries, the "-" fallback, the translation keys and the format strings all stay as they are. One thing I need to confirm is how Translate is declared. If it has an overload taking a string as its second parameter, dropping the cast could bind to that overload instead. That may change behaviour, so I'll check the signature before assuming the output is identical. string.Format with two string arguments resolves to the (string, object, object) overload either way, so those two captions are unaffected. The (string) cast on Translate's result stays, because the return type probably isn't string already.

The sibling quota file and the QuotaAccess and ShellExtensionInstaller code get the same treatment, so this class should match them. A test should check each getter: the "-" result for zero and negative values, and the translated output for positive ones. It should also check that the Available and Free captions still come out as the translated label, a space, then the pretty value.